The motion detector needs a way to report when the player's feet are too close together, so the game can react to a bad stance. Callers also need to be able to pause, resume and refresh motion detection around menus and song changes. Today none of this can be expressed.

The MotionDetector class already has a MotionType enum running from None through Both. Listeners receive these values through MotionTypeHandler. Nothing in it can say "feet too close", so a stance problem can't travel down the existing handler. Other code is now being written to call the detector to stop and restart, and to refresh it with or without scoring. Right now it has no such entry points, so those callers would not compile. I'm adding FeetTooClose as the next value, 8, after Both. I'm not reusing None because callers need to tell this state apart from no motion at all. The existing numbers stay as they are, so anything that stores or compares them is unaffected.

I'm adding internal Resume, Suspend, Refresh() and Refresh(bool scoring) as unimplemented stubs for now. That keeps the surface matched with the other new stubs, such as ScoreManager and TapPointsManager. Switch statements on MotionType probably need a look so they handle FeetTooClose. Tests should pin down that FeetTooClose is 8 and that the earlier values have not moved.